The panic fade and pan ramp sometimes never report that they are done. Volume or pan creeps to within a hair of the target but does not equal it exactly, so the completion check fails. Each step should land exactly on the target once it is within reach, so the fade reliably finishes.

Right now each tick adds `Math.Clamp(target - current, -fStep, fStep)` to the current `waveOut.Volume`, or to `waveChannel.Pan` in the one-sided case. The function then returns whether the new value `== target`. When the gap is smaller than the step, the result is computed as current + (target - current). In float arithmetic that is not guaranteed to come back as exactly `target`, so the equality can stay false and the caller may keep ticking. The fix is to compare the absolute gap against `fStep`. If it is within the step, I assign the target value directly. Otherwise I move by `Math.Sign(gap) * fStep`. This makes the final step exact. It probably also avoids depending on `Math.Clamp`, which older framework targets lack.

A gap of exactly zero falls into the within-step branch and returns the target, so a fade that is already finished still reports done. The same helper exists in another file with identical logic, so I need to change it the same way. A test should use values where the old sum would not round-trip, and check that volume and pan reach the target exactly and return true.